Status and type values that arrive from other systems, imports, older data and hand-written configuration often use different words than our shared WMS enums: "Lost", "InStock", "Shipped", "Allocated", "Onhold", "Urgency", Chinese terms such as 在库 or 冻结, and upper-case spellings such as "SHIPPING". Today these fail to parse and the record is rejected or mis-mapped. The common enums should accept these synonyms by name and resolve them to the existing members, keeping the same numeric values, labels and behaviour for existing code.

Apart from one alias, the shared enums in CYVIVO.WMS.Common each have one name per value, each with a Label attribute. The label-status enum (Created = 10, InStorage = 20, OutStorage = 30, Assign = 40, Returned = 50, Frozen = 60) already carries one synonym, Create = Created, so the code accepts that a member can have a second name. The others accept only their own names: the exception-type enum (Missing, QtyDifferent, RepeatCount = 4, LocationError = 5), the operation-type enum (Created, CollectCreated, Binding, Split, SplitCreated, Scrapped, Deleted, Changed, AdjustQty, Printed, Frozen = 91, UnFrozen = 92), the assign-state enum (Assigning = 10, Assigned = 20) and the priority enum (Normal, Urgent = 1, Surpass = 2). Any incoming string outside those names cannot be parsed.

The cause is that the names partner systems and older data use, such as InStock, Onhand, Shipped, Allocated, Locked, Lost or Urgency, do not match our member names. Several upper-case forms appear in that data (SHIPPING, ALLOCATED, INBOUNDED, OUTBOUNDED, IN), which suggests the parsing path is probably case-sensitive. I want each of those strings to resolve to the member it means.

I will follow the Create = Created pattern and add more alias members that point at existing members, instead of writing a separate string-to-enum lookup table in the parser. Aliases work anywhere Enum.Parse or a name-based JSON converter runs, they add no new numeric values, and the Label stays on the primary member only. A lookup table would need every parsing path changed and would drift from the enum. Chinese identifiers such as 在库, 已出库 and 库存冻结 are valid C# names, so they can be aliases too. The same approach probably belongs in the receipt, move, shipment and stock-order enums, and I will keep their style consistent.

There are edge cases. Names must be unique within each enum, so I have to watch for collisions. For example, in the label-status enum, Assigned becomes an alias of the primary Assign, and Collected and Collect point at Created there but at CollectCreated in the operation-type enum; each is fine only inside its own enum. Some mappings are judgement calls (Unused and Wait map to Created, Pick and Picking map to Assign, Used maps to OutStorage), so I will keep them to what the data actually sends. The bigger risk is reverse lookup. With duplicate values, ToString and Enum.GetName may return an alias rather than the labelled name, and Enum.GetValues returns one entry per field, so duplicates may appear.

So I still need to check the code that turns these values back into text or lists. That means label lookups by field name, drop-downs built from GetValues, and any serializer that writes enum names to storage or to other systems. If any of them take the first matching name, they may now show or store an alias, or show repeated options. Those places may need to de-duplicate by value or read the Label through the primary field.

A test should parse a sample of aliases from every enum, including the upper-case and Chinese ones, and check they equal the intended primary member's numeric value. It should check that each primary member keeps its numeric value and label, and that the value lists used by the UI contain no duplicates. It should also check that a round trip from value to stored name and back gives the same value.